The form-field classes store the field's COS dictionary in a member named OpenDialog and the result of building the parent hierarchy in one named CleanStub. Those names say nothing about what the members hold. Anyone reading or extending the checkbox, list box, push button or text box code has to trace each use to learn that one is the field dictionary and the other is the root of its hierarchy. The request is to give both members names that describe their contents, across all field types, with field behaviour left exactly as it is.

The checkbox constructor that takes a name writes every field entry into OpenDialog: the FT, Type and Subtype names, the highlight mode, AS and V set to /Off, the placeholder Rect, the Print flag, the title, a BS border dictionary and an AP dictionary whose /N maps /Yes to null. It then passes OpenDialog to FormFieldHelper.BuildParentHierarchy and stores the result in CleanStub. The constructor that adopts an existing container assigns the container to OpenDialog. Only when dictionaryCreator is true does it store the name and build the hierarchy into CleanStub. After that it calls ViewConnection. The default-value setter writes a PdfCosName into OpenDialog under DV. So OpenDialog is plainly the field's own COS dictionary, and CleanStub is whatever root BuildParentHierarchy returns. Neither name says that.

I'm renaming them to CosDictionary and RootDictionary. Those names match how the members are used and sit well with the PdfCos types around them. I considered leaving the old members in place and adding the new names as forwarding aliases. I decided against it because that keeps the misleading names reachable and doubles the surface. The same rename is happening in the list box, push button and text box classes, so a plain rename in every user is the cleaner choice.

The declarations of both members probably live in a shared base field class that isn't part of this file. That declaration has to be renamed in the same pass, or this file won't compile. Other users still need a look too, for example the widget code reached through ViewConnection, and anything else that reads the root dictionary when a field is added to a form. A project-wide search for OpenDialog and CleanStub should find them all. A string search also matters in case something refers to the members through reflection or serialization by name.

The rename must not change order. The dictionary still has to be fully populated before BuildParentHierarchy is called and before ViewConnection builds the widget, which the existing comment points out. In the adopting constructor, the hierarchy is still built only when dictionaryCreator is true, so a dictionary loaded from a file keeps its existing parent chain. The DV entry stays a name object rather than a string.

Tests should confirm that behaviour is unchanged. A newly created checkbox should have AS and V equal to /Off, FT /Btn, the 1x1 Rect, the Print flag and an AP /N entry for /Yes. Setting the default should put a name object under DV. A checkbox built from an existing dictionary with dictionaryCreator false should leave that dictionary untouched and still expose its widgets. Matching construction checks for the other field types would catch any member that was missed in the rename.